In the main window, several menu commands do nothing when clicked. Migration Report, Counter, Graphical Report and Counter Manager show up in the menus, but choosing them opens nothing. Each should open its window inside the main window and bring it to the front. Graphical Report should still check the user's permission before it opens. Users need these screens for their daily work, and any test that clicks these menu items expects the form to appear.

Each of these menu commands has a click procedure in frmMain, such as MigrationReportToolStripMenuItem_Click, CounterToolStripMenuItem_Click, GraphicalReportToolStripMenuItem_Click and CounterManagerToolStripMenuItem_Click. Each one already does the right work: it sets MdiParent to Me, then calls Show and Activate. GraphicalReport first calls CheckPermission("GraphicalReport", 0, True). None of these procedures has a Handles clause, though. Nothing ever connects them to the menu item's Click event, so a click does nothing. Neighbouring procedures in the same partial class, like bwItem_RunWorkerCompleted, do use Handles, and so does SoftwareUpdateToolStripMenuItem_Click in the other partial file. That is the pattern this class relies on.

The fix is to add a Handles clause to each procedure, naming its own menu item. That matches the working handlers. I could instead wire them with AddHandler in the constructor or the Load event. That would scatter the wiring and break from the file's style, and if the designer later adds a Handles clause, the event would fire twice. The other partial file has the same gap for LoyaltyCard, TTM and VTM, and is missing a Scheme handler entirely, so that file needs the same treatment.

I still need to check that each named menu item is declared WithEvents, or Handles won't compile. I also need to check that no designer code already hooks these events, because that would open the forms twice. A test should click each item with PerformClick and assert that the form is visible and that its MdiParent is the main form. For Graphical Report, it should also check that a user without permission gets no window.